When an entry row's view model is marked as not enabled, the text field in the iOS entry cell still accepts typing. Fields that should be read-only or locked therefore stay editable. The cell should follow the view model's enabled state, so disabled entries cannot be edited.

The entry cell's ApplyBindings builds a binding set against EntryCellViewModel. It binds the title label to Title, the text field's text to Value and the placeholder to HintText. It also binds the layer colour of the background and the text field to IsInvalid through ErrorHighlightConverter. Nothing connects the field's Enabled property to the view model, so a cell whose IsEnabled is false still looks and acts editable. The fix is one more binding in the same set: EntryTextField's Enabled bound to vm.IsEnabled. It sits next to the existing Value binding, so it is applied and torn down with the rest.

I bind only the text field, not the whole cell's user interaction. That keeps selection and the error highlight working. Reused cells should take the current value whenever the binding context changes. A test should check that a view model with IsEnabled false gives a disabled text field, and that flipping the flag at runtime re-enables it.